The UI tests in this class are flaky depending on run order. Tests that start from the main menu assume the harness can always get back there, but that breaks when an earlier test leaves a game running, or when the menu has idled into its full-screen demo. In those cases the harness finds no menu to return to, and the test fails for reasons that have nothing to do with what it checks. Every test here should start cleanly from the main menu whatever state the previous test or the idle attract mode left behind.

Today the tests call game.ResetToMainMenu directly, and one of them, TopAdventurersListsScoresAndTakesItsButtons, calls game.ToMainMenu instead. The harness reset probably works by backing out to an existing MainMenuScreen or ChooseControllerScreen. When only a GameplayScreen is on the stack, whether a real game a test left behind or the demo that is full screen once the menu idles, there is probably nothing to unwind to, so the reset cannot reach a menu. The awards test that reads achievements back also leaves the game in whatever state it ended in, which the next test inherits.

I'd rather not touch the harness, because this class is the one that hits these states. I'll add a local ResetToMainMenu wrapper. Inside game.Do, it checks for no menu or controller screen on the stack and a GameplayScreen that is either IsFullScreen or has a non-null main that isn't in AttractMode. In that case it pushes a new MainMenuScreen for PlayerIndex.One so the harness has something to find, then calls game.ResetToMainMenu. An attract-mode game running behind the menu fails that condition and is left alone, since the menu normally sits over it. A GameplayScreen whose main is still null only counts if it is full screen. The check reads the screen list on the game thread, so it can't race the update loop.

Every game.ResetToMainMenu call in the class, and the lone ToMainMenu, switches to the wrapper: NewGame, both resets in the trial and nag-screen helper, and the highscores test. The awards test gets a reset at its end so the next test is left at the menu. A test should pin down that a test starting right after NewGame, or after the menu has gone idle, still reaches the main menu and passes.